The duplicate-slab check sometimes misses a slab that already exists on the level, so the command creates a second one on top of it. The new slab's center is computed one way and the existing slab's center another, so the two rarely match. Centers should be computed consistently so duplicates are detected reliably.

Right now the method that measures the new contour takes each curve's start point, runs the shoelace sum to get the area, and computes the polygon's area centroid from somaX and somaY divided by 3·soma. LajeJaExisteNoNivel then compares that center with the center of the existing slab. The comment I'm writing says that comparison center is a plan bounding-box center. For any shape that isn't symmetric, like an L or a trapezoid, the centroid and the box center differ. The distance test then fails and the duplicate goes undetected. I still need to look at how LajeJaExisteNoNivel gets the existing slab's center to be sure it really is the box center.

I'll make the new side match the existing side. I'll drop somaX and somaY and keep the shoelace sum, because the area is still needed. The center becomes the midpoint of the min/max X and Y over the tessellated points of every curve. I'm using Tessellate and not the start points so that arcs bulging past their endpoints widen the box the same way they do for the real slab. Changing the existing slab to use a centroid would mean rebuilding its contour, which costs more. A useful test is an L-shaped contour over an identical existing slab, which should be reported as existing.